The prong editing code keeps producing unused-variable warnings. Many places call ComputeProng and ComputeMesh only for their side effects on the prong, yet store the results in locals such as prongBrep, meshComputed or foo that nothing ever reads. One mesh intersection result (hits) and the boolean from RemapToPlaneSpace (z) are stored the same way. These warnings bury the ones that matter, and the named locals suggest the results are checked when they are not. The goal is to remove that noise and make intent clear, with drawing, hover and resizing working exactly as now.

In the prong editing code, every place that changes a prong's parameters then calls ComputeProng and ComputeMesh. That covers setting a new PlaneProng, adjusting TableHeight, rotating to a face normal on hover, and growing or shrinking the radii by .05. Each time the returned Brep is stored in prongBrep and the returned bool in meshComputed. Neither is read again. The code goes on to pull ProngMesh from the prong and rebuild prongMeshes and prongBoxes from it. The hover path also stores the result of Intersection.MeshLine in hits but only uses the faceIds out parameter.

The warnings come from these dead locals. The simplest fix is to call the methods as plain statements and leave the rest alone. I could check meshComputed and skip the refresh on failure, but that would change behaviour. Today the refresh always runs against ProngMesh, and nothing in these blocks acts on failure. I don't want to add error handling inside a cleanup. For the same reason I am not switching to discards like `_ =`. A bare call reads well and says the result is ignored on purpose. One caution: the return values go unused, but the calls have side effects, so they must stay, in the same order. MeshLine also has to stay because faceIds comes from its out argument. It would be easy to delete that line by mistake while dropping hits.

The same pattern appears in the mirror and snapping logic elsewhere. There the `Brep foo` results of ComputeProng on mainProng, mirrorProngX, mirrorProngY and mirrorProngXY go unused, as does `bool z` from RemapToPlaneSpace, where only point_prj is needed. I'll clean those the same way so the warnings clear across the feature and not in only one file. It is probably worth checking the project for other stray locals of this kind while I'm there, but I'll keep this limited to pure removals.

Since no behaviour should change, a test should pin down the visible effects. After each edit (plane change, height change, hover rotation, radius increase and decrease) the prong's mesh and bounding box should be refreshed. prongMeshes[index] should equal the prong's new ProngMesh, and prongBoxes[index] should match its bounding box. The hover rotation should still use the face index that MeshLine reports. A clean build with no unused-variable warnings for these names confirms the goal.